Two problems in the main form. First, the buttons that switch the Lohnkonto grid between the total, current (laufend) and one-off (einmalig) column sets do not reliably show the whole set: the final columns (Auszahlung, AuszahlungLfd, AuszahlungEin) should end up visible, and today the set is apparently not completed. Second, opening "Gesetzliche Werte" from the menu a second time shows the year and grids left over from the previous session. Every opening should look like the first: no year chosen and empty grids. Both issues confuse users checking payroll figures.

The column-set routines behind Button2, Button3 and Button4 set Visible on one LohnkontoDataGridView column after another, each looked up by name. Several of those names are spelled with a different case from the neighbouring ones: "RVANAnt" and "AVANAnt" sit next to "KVANant" and "PVANant", and the Lfd and Ein groups use "KVANAntLfd" or "KVANAntEin" while "PVANantLfd" and "PVANantEin" use another casing. The names probably do not match the real column names. If such a lookup returns Nothing, setting Visible throws. That would stop the routine early, so every column after it, including the final Auszahlung column of each set, is never shown.

The fix is to write every name in the casing of the actual column: "RVANant", "AVANant", and the lowercase suffix forms "KVANantlfd" through "PVANantlfd" and "KVANantein" through "PVANantein". I prefer this to wrapping each line in a null check or a Try block. Those would hide a wrong name and leave a column silently missing. With the names corrected, a future mistake still shows up at once. I should still check the dataset or designer to confirm that the lowercase "lfd" and "ein" suffixes really are the column names. The same sets use "SolizuschlagLfd" and "PausteuerANEin" with capital suffixes, so the casing is not consistent across the table.

For the dialog, GesetzlicheWerteToolStripMenuItem_Click only calls Dialog1.ShowDialog() on the default form instance. A modal form is hidden when it closes, not destroyed, so the next ShowDialog reuses the same instance with its chosen year and filled grids. I could reset the combo box and grids by hand when the dialog closes or loads. But that means keeping a list of every piece of state in step with the dialog. Disposing the instance right after ShowDialog returns is simpler. The VB default instance should then be created fresh on the next access, and it starts out exactly as it did the first time. I need to confirm that nothing reads values from Dialog1 after it closes. Any such code would have to run before the Dispose.

A test for the columns should make the grid visible, click each of the three buttons in turn, and check that the last column of its set (Auszahlung, AuszahlungLfd, AuszahlungEin) is visible. That proves each routine ran through to the end.

For the dialog, a test should open it twice through the menu item. A timer can find the visible Dialog1, record ComboBox1.SelectedIndex and DataGridView1.Rows.Count, pick "2023" and press OK. Both recorded states must be equal. That shows the second opening does not inherit the first one's selection.